German comments in the ExaltedControls.Ambient code show mangled umlauts. "Verfügung" reads as "Verf¸gung" and "Kreiskästchen" as "Kreiskästchen" is garbled with "‰". The text of these comments should be repaired so it reads correctly and stays readable for maintainers in any editor.

The comments above `paint` and `getSmaller` hold characters such as "¸" and "‰" where German umlauts belong. This looks like text saved in one encoding and read in another. Only comments are affected, so the drawing of the caste mark and the border shrinking in `getSmaller` do not change. I am putting back "ü" in "Verfügung" and "ä" in "Kreiskästchen" by hand. I am not re-encoding the whole file blindly, because a mechanical conversion could touch other bytes.

The sibling control files have the same problem ("Benˆtigte", "f¸r", "weiﬂ"), so I am fixing them at the same time to keep things consistent. One of those, "ben˙tigt", is ambiguous and should probably be "benötigt"; it needs a second look. The file should be saved in one agreed encoding so the damage does not come back. No behaviour changes, so a build that compiles cleanly is enough.